This is a tidy-up of the sticky note window's code, with no change in behaviour. Today the font-shrink step is written as adding negative one, which reads awkwardly, and the "On Top" context menu item's variable uses an odd capitalised name. In the serialization code nearby, exception variables are caught but never used, and some intermediate locals do nothing. The code should read clearly and compile without these warnings, while working exactly as it does now.

In the font-size handler, shrinking only happens while RTFBox.FontSize is above 5, and the step is written as "+= -1". That is the same as subtracting one but reads like a typo, so I'll write it as "-= 1". The guard and the grow branch ("+= 1") stay as they are, so the floor behaviour the comment describes is untouched. In the context menu builder the checkable item is called TopMItem. Its role is unclear from the name, and it breaks the camelCase the other locals use (copyItem, pasteItem, selectAllItem). I'll rename it to onTopItem. That means changing the declaration, the SetBinding call that ties IsChecked two-way to this window's Topmost, and the contextMenu.Items.Add call. The name is local, so nothing outside the method should depend on it.

In the serialization file I'll drop the unused "ex" in both catch blocks, along with the dead xmlString local, and inline xmlString2 and outType. The resolver and DTD settings on both the document and the reader stay in place. There's no new behaviour to test, but a quick manual check should confirm three things: shrinking still stops at 5, toggling "On Top" still flips Topmost both ways, and saved notes still load.